The game manager no longer builds against the renamed UI pages. The loading page and the garage (car port) page now go by different class names, but the manager still looks them up under the old ones. Entering the garage, returning to it, and going back from the challenge mode all depend on these lookups, so the start-to-garage flow breaks. Separately, several money-only purchases, such as unlocking a chapter for gold, want a short way to run the "not enough money, go to the shop" check without also passing a diamond price of zero.

The manager opens the loading page with openUI(PageType.load) and casts the result to LoadUI in the garage branch and in the backJinji branch. After the garage scene loads, it fetches the carport page with getUI(PageType.carport) and casts it to CarPort. Those page classes are now named Loading and UICarPort. "CarPort" is now also the name of the car-display object in the garage scene, which is probably why the page class was renamed. The old casts therefore no longer refer to the page types. I'll switch the local variable type and the casts to Loading and UICarPort. The logic around them stays the same: which state opens the load page, and when loadCheku or backJinji starts.

For the payment check, payFailByGotoShop(priceMoney, priceDiamond, gotoShop = true, isTip = true) already holds the real logic. I could make priceDiamond optional, but that changes a signature that many callers already match. A one-argument overload that forwards to (priceMoney, 0) adds a convenience path and leaves the existing method untouched. It keeps gotoShop and isTip at their default of true, so a money-only shortfall still sends the player to the shop and shows the tip.

Other call sites that still use the old names need a search across the project. Tests should show that pressing start reaches the garage with the carport and top pages open and UICarPort.Instance set. They should also check that going back from the challenge mode opens the load page. Finally, a money-only shortfall should behave the same as calling the full method with a diamond price of zero.